The ginning page hard-codes the number of output rows as five in several loops: resetting the form, loading a saved batch, computing totals and reading the form for save. The count should follow the list of output categories instead. Then the page stays correct if that list ever changes, and one category list and one literal can no longer drift apart.

Four places in GinningPage loop with `i < 5`. The reset puts the first active godown into every output row and clears Kgs and Bags. The load clears Kgs and Bags before placing each saved output by its position in Categories. The totals pass adds KgOf(Kgs[i]) into outputKg. ReadForm builds GinningOutputLine entries and skips zero rows. Between them, these index Godowns, Kgs, Bags and Names in step with Categories, and the comment in the load path already says a category picks its row by its position in Categories. So Categories is the real source of the row count, and the literal 5 is a second copy of it. If the category list grows, the extra rows are silently ignored. If it shrinks, the code reads past the end of it.

I'm bounding each loop by Categories.Length rather than adding a separate constant, because Categories already exists and sets the meaning of each row. This assumes the Godowns, Kgs, Bags and Names arrays are built with the same length as Categories. That still needs a look where they are declared. Behaviour with today's five categories should not change. A test should pin that reset, load, totals and save each cover exactly Categories.Length rows, so no category's kg is dropped from outputKg or from the saved outputs.